When a ListBoxEx is unloaded and loaded again, for example after a template is re-applied or the control is moved elsewhere in the tree, it keeps using a stale ScrollViewerEx that is no longer in its visual tree. Scrolling behaviour then stops working. The control should pick up its current scroll viewer on every load.

Right now ListBoxEx_Loaded looks up the ScrollViewerEx only once. It takes the Grid child of the sender through GetChildrenElement, then the ScrollViewerEx inside that Grid, and caches the result in scroll_viewer_ex. After that, the null check skips the lookup on every later Loaded. When the template is rebuilt, the cached viewer is a detached object. Scroll handling is then probably wired to an element nobody sees.

I'll widen the condition so the lookup also runs when the cached viewer has no visual parent, using VisualTreeHelper.GetParent. That needs a using for System.Windows.Media. The existing find-and-cache path stays as it is. Resetting the field in an Unloaded handler is the other option, but Unloaded does not fire reliably in every case, so checking on Loaded is the more robust choice. I still need to look at whatever the body hooks up on the viewer, because events on the old viewer may need detaching. A test should unload the control, reload it with a rebuilt template, and confirm the field points to the new, attached viewer.